Handlers attached to FButton's MouseEnter, MouseLeave, MouseDown and MouseUp events never run. The button's own hover, press and focus behaviour works, but external subscribers get nothing. These four events should reach subscribers in the normal order, and the button's visual behaviour should stay the same.

FButton overrides OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp to update mouseState, shading and the edit button, gated on IsButton && Enabled. OnMouseDown also calls Select(). None of the overrides call the base method. In WinForms the base On* methods are what raise the matching events, so anyone subscribing to button.MouseEnter and the others gets no callback. I'll call base first in each override, at the top and outside the IsButton && Enabled check. That way the events fire even for a non-clickable or disabled button, the same as Select() runs regardless today. Putting the call inside the condition would keep the current silence in those states, and subscribers shouldn't depend on IsButton.

A test should subscribe to all four events and invoke the protected methods through the existing Raise helper. It should assert the order Enter, Down, Up, Leave. That fails today and passes once base is called.